The constructors of the address and email data classes wrap every control they register in an explicit `(SxxControleDonnee)` cast. The cast is noise. It makes these constructors harder to read and maintain. The registrations should read cleanly and keep exactly the same behaviour.

In the `SxxDonneeAdresseCodeDistributionEtranger` constructor, each nested control (`CCH01`, `CCH02`) is built and upcast with `(SxxControleDonnee)` before it goes to `this.Controles.Add`. The same pattern appears in the sibling classes for locality, postal code and email. The controls presumably derive from `SxxControleDonnee`, so the upcast happens implicitly. I can drop the cast and register the control directly without changing which objects end up in the collection, or their order.

This is worth doing across the whole family of `SxxDonnee*` classes, not just one, so the style stays consistent. I still need to check that `Controles` is typed to accept `SxxControleDonnee` and that `Add` has no overloads that the cast was choosing between. If it does, removing the cast could bind to a different overload. A test should confirm that each constructor still registers the same controls, in the same order, as before.